The 64-bit registry settings (named "RegistrySettings64") can only be resolved after LansaTia's container setup has run. Other code, such as the updater's new remote logging through telemetry, needs them too. They should be available wherever the common utilities' default bindings are set up.

Today the common utilities register several named ISettings defaults: "EEPCInstallFolderSettings", "RegistrySettings", "Xml" and "Shared". Each is guarded by IsBoundByName so that an earlier binding wins. "RegistrySettings64" is not among them. LansaTia binds it itself to RegistrySettings as a singleton, so any consumer outside that project probably fails to resolve it. I will add it to the common defaults next to "RegistrySettings", using the same guard, type and singleton lifetime. LansaTia's own binding then becomes redundant and goes, so there is one place that owns it rather than two that could drift.

The guard matters for ordering. If some host binds the name first, its choice stays. How RegistrySettings picks the 64-bit view from the binding name still needs a look. A test should pin three things. After common setup, resolving "RegistrySettings64" yields a RegistrySettings. Two resolutions return the same instance. A binding made beforehand is not replaced.